Two bugs in IPC handling. A device search whose result comes back in a format other than XML or JSON crashes instead of showing an empty list. When modifying an IPC fails, the camera's group change is not rolled back, so the group shown no longer matches what was saved.

In the search callback, result starts as null and is filled only for the XML and JSON payload types. Any other eType leaves it null, and result.DeviceList then throws. ShowDevicesResult reads Count, so it needs a real list. I will pass a new empty List of IPCDriver.Xml.Device when result is null. The alternative is to skip the call, but that would leave the previous results on screen. I will update the comment so it says a null result shows as an empty list.

In the modify-failure branch, the entity gets back its Uid, UIDValid and UserName from the saved copies. GroupID is not restored, even though gID probably holds the old group. I will add that assignment next to the others. A test should check two things: an unknown payload type shows an empty list, and a failed edit leaves GroupID unchanged.